When a table's outer border is drawn as a single closed polyline, the table-to-grid conversion drops a column line. The closing side of the polyline (from the last vertex back to the first) is never treated as a grid line, so the grid comes out wrong. Closed polyline borders should give the same grid as separate lines.

Right now the polyline branch walks each segment from vertex j to j+1 for j up to NumberOfVertices - 2. That covers only the open segments. For a closed polyline, the segment from the last vertex back to vertex 0 is skipped, as the comment says. With a rectangle border listed as 0,0;60,0;60,20;0,20, the closing side is the vertical edge at X=0. Its X never reaches lstX, so the first column boundary is lost.

I am keeping the same loop and, when pline.Closed is set, running it one step further. I take the next index as (j + 1) % NumberOfVertices. That wraps the last step back to vertex 0 and leaves open polylines as they are. This beats adding a separate check after the loop, because the X and Y tests stay in one place. Any repeated X or Y values are already filtered by the Contains checks. A test should open a drawing with a closed LWPOLYLINE border plus inner lines and assert that the full 2×2 cell grid comes back.